The option-calculation screen gives different results for the same NCX or MCX contract depending on whether the spot price is used or a price is typed in. The strike-like input is scaled differently in the two modes, and for NCX its fractional part is lost, so a strike of 832500 does not come out as 83.25. Separately, contracts drop out as expired on their own expiry day, before the day is over. Both modes should scale strikes the same way for each exchange, keep fractions, and treat a contract as live for its whole expiry day.

Each of the four quote handlers, NCX spot, NCX typed price, MCX spot and MCX typed price, builds a value called nTimeToExpiration. Despite the name, it is the strike price rescaled, and it is passed as the strike-like second argument to the calculation helpers. Today the NCX spot branch divides m_nStrikePrice by 10000 and the NCX typed branch divides by 100. The MCX pair is inconsistent too: the spot branch divides m_nMCXStrikePrice by 10000 and the typed branch by 100. The same quote therefore feeds the helpers numbers that differ by a factor of a hundred depending on the mode. The divisors are also integer literals. The strike is probably an integer field, since it is turned into a string to look up m_objStrikepriceKeyValue, so the division truncates before the result is widened to double.

I want one scale per exchange, shared by both modes. For NCX the strike should be in the same units as the spot, which makes 10000 the right divisor, so 832500 becomes 83.25. For MCX the typed branch's 100 is the divisor to keep, and the spot branch should match it. I'll write the divisors as 10000.0 and 100.0 so the arithmetic runs in double whatever the field's integer type is, and the fractional strike survives. I considered moving the scaling into one shared helper, but the NCX and MCX branches read different touchline types with different field names. Four local one-line fixes, each with a comment saying it now agrees with its sibling branch, are clearer and smaller. Renaming nTimeToExpiration would help readers, but it touches more code than the bug needs, so I'll leave the name and rely on the comment.

The second problem is the remaining time. Each branch computes dblCommonExDt as the seconds from dtNETimeStart to the expiry date dtExDate, then subtracts nCalExpiry to get dblRegainTime. That result drives the check that follows on whether the contract has expired. As it stands, a contract is cut off partway through its expiry day. I'll confirm what nCalExpiry actually holds, but the goal is clear: measure from the start of the quote's own day. nCalTime is the quote's time in seconds on the same scale, so nCalTime minus nCalTime % 86400 is midnight of that day. Subtracting that keeps dblRegainTime from dropping during the expiry day itself, which keeps the contract live until the day ends.

There are some edge cases. Day boundaries come from the epoch behind nCalTime, so midnight here means midnight in whatever zone dtNETimeStart is in. I should check that this matches the exchange's trading day. The modulo assumes nCalTime is not negative, which is reasonable for quote timestamps after the epoch start. If nCalTime is a double, % still works in C# and gives a whole-day boundary as long as the value is in whole seconds.

The same replacement goes into all four branches so they stay in step. I'll also check whether nCalExpiry is still used anywhere in those methods once it no longer feeds dblRegainTime. The helpers that take the strike argument need a quick look to confirm they expect the NCX value in spot units and the MCX value at the /100 scale.

Tests should pin down the following. For NCX, a strike of 832500 gives 83.25 in both the spot and typed modes. For MCX, the two modes give identical strike inputs with the fraction kept. A quote late on the expiry day still gets a positive remaining time and is not treated as expired. A quote on a later day is still caught by the expiry check.